When the importer parses an action node, its loop over the entries in "actions" uses a loop variable named `nameCond`, as if it were walking conditions. Readers mistake action parsing for condition parsing. The loop should read as what it does, with no change in behaviour.

The loop in the importer walks `actions.keys`. It skips the "length" key. For every other key it takes the first sub-key as the variable name and the stringified field as the value, and from those it builds a `StoryNodesTool.StoryNodeAction`. The iteration variable is `nameCond`, probably copied from a condition-parsing loop. That makes it look like conditions are being read here. I'll rename it `nameAction` at its declaration, at the "length" check, and at both `GetField` calls, so nothing is left referring to the old name.

This goes together with the same kind of tidy-up in the action-execution code, where `valor2` becomes `rangeMax` and `ev2` becomes `storyNodesEvent`. Neither change touches behaviour. I'm not using this to fix anything else. No new test is needed. An existing import of a node with several actions, if there is one, should still produce the same variable names and values, and the "length" key should still be skipped.